The permission service no longer builds against the updated shared code. The key/value pair entities are now reached through a type rather than a namespace, and the analytics call it makes must match the analytics dispatcher's current signature. Permission events should still be logged as before.

Today the service imports AppCore.Data.Entities.KeyValuePair as a namespace. When recording a permission action, it calls _analyticsEngine?.LogEvent with two arguments: an event name such as "PermissionService-Camera", and the action as the value. Elsewhere, KeyValuePair has probably become a type whose nested members the service still uses unqualified. The LogEvent method on the dispatcher probably now takes a third parameter that is not optional. Both break compilation here. A static using directive keeps the existing unqualified references working, so I don't have to rewrite every use site with a KeyValuePair prefix.

For LogEvent I pass null as the third argument. This service has nothing extra to attach, and the event name and value stay exactly as they are. The null-conditional call remains, so nothing is sent when there is no dispatcher. I still need to check that the dispatcher accepts null there rather than throwing. A test should confirm that a permission action still produces "PermissionService-" plus the permission name, carries the action as its value, and logs nothing when no dispatcher is present.